Three commands misbehave when they are driven by typed input. AF_ElementChangeColour, after the user switches category, seeds the colour from the category, not from the element it shows, and it can keep a stale element index. AF_PropertyUpdateValue fails when Enter is pressed on an element with no properties. AF_CategoriesExport ignores a path typed at its prompt. Each should do what the user typed or saw.

In the element colour command, switching category rebuilds the options and resets the element list to index 0, but ElementIndex keeps its old value. The colour option is then seeded from category.Colour. So a typed string that confirms the prompt can write the category's colour onto the shown element, or act on an element other than the one displayed. The fix is to set ElementIndex to 0 when the category changes and to seed from element.Colour. ElementAtOrDefault then only guards against a category with no elements. In AF_PropertyUpdateValue, an empty entry dereferences property.PropertyType even when the element has no properties. That probably crashes. Letting a null property break out of the loop sends it on to the Failure handling below, as the comment says, rather than throwing. In the export command, a GetResult.String result is simply dropped, so a typed path needs to be trimmed and used as the path.

The tests should pin each case down. First, set the Doors colour to 9,9,9 and Oak to 1,2,3. Then, starting on Walls/Concrete, switch to Doors and type a string. Oak must keep 255_1_2_3. Second, running AF_PropertyUpdateValue with an empty string on Walls/Concrete, selected through RCAbstract, must not produce "failed". The selection must be reset in a finally block. Third, a typed export path must write its .afc file.